The same "select everything from a settings table for this profile" query is written out by hand in several handlers of the main form, including the language lookup when a user is chosen and the unit lookup when a calendar day is clicked. The Mono print-preview fix and several test helpers are copied the same way. Each copy has to be kept in step with the others. The repeated code should be consolidated so each piece of logic lives in one place, with no change in behaviour.

In the user-selection handler, the form clears sqliteIndfo, sets MY_PROFILE_INDEX and runs a select on TABLE_LANGUAGE_SET. calendar1_DayClicked does the same against TABLE_PROFILE_SET to read BloodGlucose_Unit, falling back to "mg/dL". Both are the lookup getProcessUploadInfo performs given a profile index and a table name, so I am calling that helper with profileIndex.ToString() or ProfileIndex.ToString() instead of repeating the SQL. A tidier query wrapper would be another option, but the helper already expresses exactly this query.

Ordering matters in the day-click handler. getProcessUploadInfo probably fills the shared sqliteIndfo dictionary itself; I need to confirm that. If it does, calling it after DATE has been set would wipe the parameter the readings query on TABLE_SENSER_DATA_SET needs. So I fetch the profile and unit first, then clear sqliteIndfo and set MY_PROFILE_INDEX and DATE for the readings select. The empty-table fallback to "mg/dL" and the language check against isLanguageEN stay as they are.

The same cleanup runs through other places. The ToolBar hook for Mono's print-preview button moves into a public static method on MY_PrintDGV, and the form's page-setup preview calls it. The tests drop their inline SQLiteConnection readers in favour of one CalendarTests.Rows query helper, and shared steps go to CalendarTests.Choose and ProfileSteps.Ranges. The existing tests should still pass unchanged. The key case is that a day click on an mmol/L profile still shows its readings in that unit, and that picking a user with the other language still switches the UI.